The graph editor's calibration-tuning code no longer compiles against the updated shared libraries. The calibration data type, calibration table index and plugin error code enums now use shorter member names, and `IModuleInfo` has become ambiguous between imported namespaces. This file needs to build again.

Reading current data, reading factory or default data, writing data back, and reporting "No Parameters to tune for capability ID …" must behave exactly as before. The rest of the host code has already moved to the new names. Until this file catches up, the view project cannot build, and nobody can tune modules from the graph editor.

The graph editor control fetches and stores per-module calibration data through the controller. It branches on `m_controller.CalibrationMode`. Offline, it calls `OfflineControllerHandle.GetCalibrationData`. Online, it calls either `GetCalibrationDataRTC` or `GetCalibrationData` on `OnlineControllerHandle`. Each call passes a `CALIBDATATYPE` member. Two blocks use `CALIB_DATA_CURRENT` and one uses `CALIB_DATA_FACTORY`. For writing and for the tuning view, the code builds a `Dictionary<CALTABLE_INDEX, uint>` keyed by `CALTABLE_INDEX.CALTABLE_INDEX_MODULE_ID`. When no data comes back, it builds an `FPResult` with `ERROR_CODE.INVALID_INPUT`.

Those member names belong to the old enum shapes. The controller-side code already uses the new ones: `CALIBDATATYPE.CURRENT`, `CALTABLE_INDEX.MODULE` for module IDs and `INSTANCE` for operator IDs, and error codes such as `NO_PHONE_CONNECTED`, `UNKNOWN_INDICE_COMBINATION` and `UNSUPPORTED_MID`. So this file references members that no longer exist, and that is why the build breaks.

The fix is a rename, and I want to pick each target by meaning, not by the first name that looks close. `CALIB_DATA_CURRENT` maps to `CURRENT`, as the host code already uses it. For `CALIB_DATA_FACTORY` I use `DEFAULT`, since the block that reads it wants baseline values rather than the live ones. Every module-ID key becomes `CALTABLE_INDEX.MODULE`. The other controller file maps its module-ID lookup (`INDEX_MID`) to `MODULE`, while the operator-ID key elsewhere goes to `INSTANCE`. Here the key always holds `moduleId`, so `MODULE` is correct, and `INSTANCE` would silently point writes at the wrong table slot. For the "nothing to tune" error, `INVALID_INPUT_DATA` is the closest match to the old `INVALID_INPUT` and keeps the same intent.

The `IModuleInfo` problem is separate. The file imports both `GraphDefinitionNS` and other library namespaces, and after the library update `IModuleInfo` probably resolves in more than one of them. The graph code means the graph-definition interface. Adding a using-alias that binds `IModuleInfo` to `obviro.mm.avt.UtilityLib.GraphDefinitionNS.IModuleInfo` settles it in one place. The alternative is fully qualifying every use, which spreads noise through the file for no gain. I keep the existing namespace imports because other types still come from them. Whether other types are now ambiguous too is something the compiler will tell me, so that still needs a look after the build.

What else has to change: the set-data path uses `hashIndexToValue[CALTABLE_INDEX.MODULE]` as a lookup, so the key inserted and the key read must be renamed together. Otherwise the indexer throws at runtime even though the file compiles. The same pattern appears in the online and offline write branches and in the dictionary handed to the tuning view, so I rename all of them consistently. The branching, the message text and the `MessageBox` prompt stay exactly as they are.

A test should pin down four things:
- The current-data fetches pass `CALIBDATATYPE.CURRENT` in every mode branch.
- The baseline fetch passes `DEFAULT`.
- The dictionary given to the setter and to the view is keyed by `MODULE` and carries the module ID.
- A null `modData` yields an `ERROR` result with `INVALID_INPUT_DATA` and the "No Parameters to tune for capability ID" text.

A fake offline and online controller that records its arguments is enough to check all of that.